In the generated NSX Policy model bindings, the `Validate()` range checks for `EthType` cast their bounds to `(long?)`, which is redundant and clutters the output. The checks should read cleanly, with plain literal bounds, while enforcing the same 1 to 65535 range with the same messages.

Today `Validate()` checks `EthType`, a `long?`, only when `_flagEthType` is set. It compares the value against `(long?)65535` and `(long?)1`. Those casts add nothing. When one side of a comparison is a `long?`, C# already lifts the int literal on the other side to `long?`, and a null `EthType` makes both comparisons false either way. The comment just after the checks already states that behaviour. So the casts are noise, probably coming from the template that emits these models. That template likely covers other numeric fields in other models too, and those still need a look.

I'm dropping the casts and leaving everything else alone: the flag guard, the yielded `ValidationResult` messages and the member names. Widening the types some other way is not needed, since lifting already gives the same semantics. A test should pin the boundaries. Values 0 and 65536 yield an error, 1 and 65535 yield none, and a null value with the flag set yields nothing.